Two gaps in the colorset texture tests. The name-matching check only repeats the prefix case ("Rainbow" against "Rain") that the texture lookup just above it already covers. Nothing checks that an empty name is rejected. The nonlinear-gradient test also runs under only one color interpolation setting. It should also confirm that the bent ramp and the two-color start from the color above behave the same for other interpolation settings.

The colorset test asserts that GetTextureFromColorset("Rain") returns the same texture as "Rainbow". That already exercises prefix matching. Asserting IsColorsetNameMatch("Rainbow", "Rain") afterwards adds nothing. The case that matters is an empty query, which a naive prefix or StartsWith check would probably accept. I'm replacing the redundant assertion with one that expects IsColorsetNameMatch("Rainbow", "") to be false. This fits with the existing checks that CreateTextureFromColorset("") returns null and that "Unknown" finds nothing. If the production matcher currently accepts an empty string, it needs a look.

NonlinearGradientBendsTheRampAndTwoColorsStartFromColorAbove builds its table with Program.CreateTable using colorInterpolation hard-coded to 2. So it says nothing about whether the nonlinear gradient is honoured under interpolation 0. I'm turning the Fact into a Theory with InlineData 0 and 2, and passing the parameter through to CreateTable. I'm keeping the same expectations, including the 0.015625 red value at pixel 128. That pins the point that the bent ramp does not depend on the interpolation mode. Writing a second near-copy of the test would duplicate the setup for no benefit. If the mode-0 case fails, the texture builder probably bypasses the nonlinear path for that mode and needs fixing.